The spectral fluid simulation test builds a compute system from advection, vorticity, confinement and pressure stages over three frames. It already checks the generated shader code for the vorticity and pressure stages. It discards the confinement stage's generated code and never inspects it. As a result, nothing guards against the confinement stage writing the wrong value back to the velocity field. The field should receive the velocity with the confinement force added. The wanted outcome is that the test also captures the confinement shader code and fails if that write-back is wrong, so regressions show up.

Today the test loops three frames. Each frame it updates the advection, vorticity, confinement and pressure nodes, then groups their stages into the spectral compute system. For vorticity and pressure it captures the code output into vorticityCode and pressureCode. After the loop it asserts on their shape: the vorticity texture is read six times, Vorticity is assigned from a float join and written to its RWTexture3D<float4>, and Pressure is written into an RWTexture3D<float>. Confinement.Update passes its code output to a discard, so the confinement shader is compiled but never examined. That is the gap.

The fix stays small and follows the existing pattern. I declare confinementCode next to the other code strings and pass it as the out argument of confinement.Update. Then I add one regex assertion that matches how the vorticity one pins a write-back. An RWTexture3D<float4> is declared and captured as group 1. Later a Velocity variable is assigned from an operator result, with its numeric suffix captured as group 2. Later still, that same texture is indexed with a dynamicIndex and assigned that same Velocity variable. Using backreferences instead of loose matches ties the written value to the combined velocity, so the result of the add operator is what goes to the velocity's second texture. Writing the raw input velocity, or writing to some other texture, would then fail the test.

Because only the last frame's code survives the loop, the assertion checks the steady-state output, as the other assertions do. The pattern relies on node naming conventions like Velocity_N and operator_N, which probably come from the shader generator. Those conventions still need a look to make sure the confinement output actually follows them. The surrounding production changes may touch how confinement writes its result, so the test should pin down the intended behaviour rather than mirror the current output.